In a lesson with several audio items, tapping one clip, then another, then the first again replays the wrong sound. The first item believes its clip is still loaded in the shared media player, but another item has since loaded a different clip, so it starts whatever was loaded last. Each tap should play that item's own clip. Repeat taps on the same item should still replay without reloading.

Today PeldetoAudioElement has a per-instance _audioPrepared flag. It is set once after Reset, SetDataSource and Prepare on the shared LWGlobals.PeldetoMediaPlayer, and it never clears. Once the flag is set, the element skips loading and just calls Start. Every element shares one player, so after another element resets it and loads its own clip, the flag is stale. The existing comment already says this. I could clear a flag on every other element when one loads, but elements don't know each other. Instead I'll keep a static load counter, _playerLoads, that goes up on each load, and have each element store the number of its own last load in _audioLoad, starting at -1. The element reloads whenever its number differs from the counter and starts only when they match. If OpenFd gives null, the number is not updated, so nothing starts, which is the same as before. While touching this path I'll also close the AssetFileDescriptor right after SetDataSource. The other place that loads the shared player gets the same close. The handlers that pile up on each prepare are a separate issue, and I'm leaving them.

The test should play dog, then cat, then dog on two elements. It should assert that the played sequence is dog.wav, cat.wav, dog.wav, so the third tap really reloads the dog clip.